Two spots in the form crash with an index-out-of-range error. One is a lookup whose filter matches no rows. The other is pressing "previous" when no photos are loaded. Both should fail gracefully, with the lookup yielding zero and navigation doing nothing.

The lookup builds a RowFilter on val2 with a LIKE pattern, then takes Rows[0] of the filtered table and converts the third column to a double. When nothing matches, Rows[0] throws. I'll keep the filtered table in a local and return 0 when its row count is zero. Zero matches the double return type, and callers probably treat it as a neutral default. Throwing a clearer exception would still break the form, and 0 is cheaper. Checking dv.Count first would also work, but checking the materialized table keeps the logic next to the indexing.

In photo navigation, going left from the first image wraps to imgliststr.Count - 1, which is -1 for an empty list. The dicImgs lookup and loading then run with a bad index. I'll clamp imgindex back to 0 and return before any lookup. Tests should cover a filter with no match returning 0 and "previous" on an empty list leaving imgindex at 0 without throwing.